Singleton managers are reached throughout the code by spelling out the generic base, as in MonoSingleton<GameDataManager>.Instance. That is noisy and hard to scan. Access should read simply as GameDataManager.Instance and the like, consistently across the project, with no change in behaviour.

In UserData, the song and tile padding loops and the jewel setter reach GameDataManager and JewelCurrencyText through MonoSingleton<T>.Instance. UIManager is declared as MonoSingleton<UIManager>, and the other managers probably follow the same pattern. If they do, the static Instance is inherited and can be named through the concrete type, so the generic spelling adds nothing. I'll switch every call site, here and in other files, to the short form and not add per-class wrapper properties. This is a purely textual change. The loops still pad songUserData and colletedTileItem up to the counts and never shrink them, and the setter still updates the text before it stores jewel.

For each type I touch, I still need to confirm that it really derives from MonoSingleton of itself. Otherwise the short form won't compile. I also need to check that none of them declares its own Instance member that would hide the base one and quietly change what gets resolved. A clean build, plus a quick check that the padding and the jewel display behave as before, should be enough.